Callers of the sound manager's one-shot SFX call now have to use a new parameter name for volume. Calls that still name it `volume` stop compiling. The level marker progress panel's show and hide sounds must still play at their configured volumes.

The progress canvas plays `_ShowSFX` when the panel starts showing from zero. That happens only if `_CurrentShowAmount == 0f` and more than a second has passed since level load. It plays `_HideSFX` only when hiding starts from fully shown (`_CurrentShowAmount >= 1f`). Both calls pass volume by name, `volume:`. The sound manager's parameters are moving to the `in` prefix convention, so the name becomes `inVolume`, and the named arguments here no longer resolve. The new `CAudioClipList` helper already calls `PlaySFX(clip, volume, pitch)` positionally.

I keep the named form, `inVolume:_ShowSFXVolume`, rather than switching to positional. Naming skips whatever optional parameters come before it and keeps the intent readable. A positional call could silently bind to the wrong slot if the order differs. Other callers across the project that still name `volume` probably need the same rename. A check should confirm that each sound still plays once per transition at its inspector volume.